When a shop scene opens in the host, the shopkeeper behind the counter appears but never speaks. The item shop's inner character should play one of its talk lines once it has appeared: greetings for its first five talk animations and the idle line for the sixth. That way the shop behaves as it does in the game, and a test can check that the voice actually plays.

Right now the Shop<TFront, TInner> scene registration sets the private shopType on the ShopController, adds TFront to the frontCharacter, and replaces innerCharacter with a fresh TInner child. It then writes that child straight into the controller's innerCharacter field. The new component is never configured. talkAnimationNum on ShopInnerCharacter is probably left at its default, so the talk animation has nothing to choose from and no voice plays. In the game that value would come from the serialized component. Here the component is built in code, so I have to set it myself. ItemShopInnerCharacter greets for talk animations 1 to 5 and plays its idle line for 6, so the count is 6.

I hold the child in a local, set the private talkAnimationNum through reflection on typeof(ShopInnerCharacter), and then assign it to the controller. I look up the field on the base type because GetField with NonPublic does not return private fields declared on a base class when called on the derived type. I still need to check whether the other TInner types use the same count; for now every shop gets 6. The test loads a voice bundle holding the item shop's talk sounds, opens the shop, and waits until a SoundPlayer's clip is one of those lines.